The home-screen widget's play/pause button does nothing when tapped. It only shows the current state. Users want it to toggle playback: pause when playing, and play when not, even after the app has been closed, resuming the last played book where it stopped.

Right now the widget's update method sets the title, subtitle and chapter texts and swaps the play button's icon between ic_pause and ic_play_arrow by IsPlaying. It never attaches a click intent, so taps on widget_play are ignored. When playing, a broadcast of PlayerReceiver.PAUSE is enough, the same way the notification's button pauses. Play is different. After the app is closed the service may not be running. Per the comment I'm writing, starting BackgroundAudioService with the PLAY action lets it load the last played book when nothing is loaded. So the play case uses a foreground-service PendingIntent through PendingIntentCompat, not a broadcast that nobody would receive. Both intents are Immutable with UpdateCurrent, because the intent is chosen each time the widget refreshes.

Tests should check that tapping widget_play flips the notification's actions and the widget icon back and forth. They should also check that after a close, with StopPlaybackOnClose both set and unset, a tap resumes the book from about where it stopped.